The customise-menu script is hard to read and hard to change safely. Every time it moves a slider knob, the menu tab, the pattern list, the offset slider or the artifact info panel, it goes through throwaway locals named num, num2, x, y and localPosition1 to 6. It also has a clumsy instantiate-and-cast in populateTexes and redundant casts when working out world numbers. I want it tidied so each step says what it positions, with behaviour unchanged. The class should also get the same empty public method that the project's other behaviour scripts are getting, so they stay uniform.

The script writes a transform's position one axis at a time in many places, and each time it takes three or four steps. It computes a value into a local such as num, num3 or x. It copies transform.localPosition into another local such as localPosition4, sets that local's .x or .y, and assigns the copy back. This pattern shows up for the r/g/b base and pattern sliders, the menu tab (once per tab switch), the offset slider, the pattern list, the RGB boost slider and the artifact info panel. Going through a copy is needed, since Vector3 is a struct and you can't set transform.localPosition.x directly. The extra value local and the numbered names add nothing, and the numbering restarts in each method, so localPosition means something different in each one.

My plan is to keep the copy-modify-assign shape but drop the separate value local. Each copy gets a name tied to its object: rBaseSliderPos, menuTabPos, patternListPos, offsetSliderPos and so on. The slider mapping stays inline in the assignment as -channel * 0.96f + 0.48f, so the existing comments about the 0.48 to -0.48 range still sit next to the maths they describe. I could have added a helper that sets one axis on a transform, which would shorten all of these sites. I'd rather not add a new method to a partial class whose other parts I'm touching at the same time. Named locals are enough to make the intent clear.

For the menu tab I'll keep two separate read-modify-write passes, one for x and one for y, with menuTabPos re-read from the transform in between. Merging them into one write would be tidier. Keeping the existing order of reads and writes means I don't have to argue about whether anything observes the intermediate position. The reset method elsewhere in the class gets the same treatment for its menu tab writes, so the two stay consistent.

populateTexes currently declares num as default(int) and then sets it to 0. It instantiates thumbPF as an Object, and then uses an is-check and a cast to get a Transform or null. I'll fold this into int num = 0 and a single `as Transform`, which has the same null-on-mismatch result. The ((Component)transform) casts before GetComponent are unneeded, because Transform is already a Component. In loadData, worldNum and maxWorld cast an int division to float before Mathf.Floor. The division is still integer division either way and the int converts to float implicitly, so removing the cast keeps the behaviour the comment describes: level 25 gives world 2, and 0 to 9 give world 0. The artifact info y of 100 converts implicitly as well.

Last, I'm giving CustomizeGUI an empty public virtual Main so it matches the other behaviour scripts getting the same method. Unity doesn't call a method with that name as a message, so it should be inert. I still need to check that nothing elsewhere looks it up expecting it to do work.

There is no new logic here, so what needs pinning down is that nothing moved. A test or a quick play-through should check these values after each state change. For base and pattern colours of 0, 0.4 and 1, the slider knobs should sit at 0.48, 0.096 and -0.48. The menu tab should land on tarBase, tarPattern or tarBoosters. The offset slider x should equal offsetX, and the pattern list x should equal patListSelectedXpos. populateTexes should still place index 4 at (2.5, -0.5) and index 5 at (2.5, -1.5), each with its texNum set.